Loading the city BER residency indicators fails. The select query built for the city table ends its column list with a stray comma just before " from ", so the query is malformed and the residency data never loads. The query needs to be well-formed so these indicators are read again.

The query is assembled by string concatenation. The third fragment, which ends with pa_cy_ber_sp_unemp_ind, keeps a trailing comma. The next fragment appends " from " plus pa_city_tab_name, so the text contains ", from". XMLConnect.XMLQuery probably rejects this or returns nothing usable. The dtResdata.Rows.Count > 0 branch then never sees real data.

The smallest fix is to drop that one trailing comma and leave the column list and its order as they are. Whatever reads the columns from dtResdata later, by name or by position, keeps working unchanged. I could rewrite the query as a single string or join the columns from a list. That would stop this kind of slip from coming back, but it touches more than the bug needs.

A test should check that the built query has no comma before " from ". It should also check that a row from the city table comes back with all eleven columns filled.